In the console's trigger property grid, the "Trigger Description" row shows the trigger's type instead of its description. Also, each action's "Action Type" row edits an un-indexed path, so changing the type of the second or any later action does not reach that action. The description should be visible, and each action's type should be editable on its own.

Two rows are wrong when the trigger grid loads. The "Trigger Description" row reads RMain.xmlServer.TriggerType as its value, so the grid shows "Create File" or a blank where the description should be. Its edit path, "Trigger\TriggerDesc", is already correct, so only the value source needs to change, to TriggerDesc. In the action loop, the "Action Step" row uses the path "Trigger\TriggerActionName:" plus the 0-based iAction. The "Action Type" row, though, uses a bare "Trigger\TriggerActionType" with no index. Whatever handles edits probably cannot tell which action a type change belongs to. It likely falls back to a default or the first action.

I give the type row the same ":" & iAction suffix the name row uses, so both rows of a step point at the same 0-based index. I still need to check that the edit handler parses an index on TriggerActionType the way it does for TriggerActionName. The step label stays 1-based while the suffix stays 0-based, as the existing comment explains. A test should load a trigger with a description and at least two actions. It should check that the description row's value matches TriggerDesc. It should then edit the second action's type and confirm that only action 1 changes.